The tidal diagram wrapper is cluttered with casts that do nothing. Examples are the casts on the date fields passed to TidalDiagram_InitCurrentDateTime, the OR with zero when packing palette colours, and the double casts in the hours-to-minutes split. They make the arithmetic harder to read and check. Clean them up so behaviour stays exactly the same. The stream diagram wrapper has the same clutter and should get the same cleanup, so the two stay consistent.

I want to confirm each cast is a no-op before dropping it. In the CurrentDateTime setter, Year, Month and Day on the DateTime are already int. Hour, Minute and Second are int too. The expression still becomes double, because dividing Minute by 60.0 and Second by 3600.0 promotes it, and Hour is then added to a double. So the fractional-hours value passed to TidalDiagram_InitCurrentDateTime is unchanged. In the palette loop, OR-ing with (uint)0x00000000 adds nothing. The per-channel uint casts and the shifts stay, so the 0x00BBGGRR packing holds. In the constructor, Hours is the parameter and this.Hours is its int truncation. The subtraction is probably already double, assuming the parameter is double, which I should check. That would make the inner double casts redundant. The 1e-9 nudge and the outer int truncation remain, so 6.1 hours still yields 6 minutes.

I'm applying the identical cleanup to the stream diagram wrapper. There I'll also drop the (byte)0 comparison casts and the inner (byte) casts in the GMT and graph-mode setters, keeping the outer (byte) cast. A test should pin down the minutes computation for 6.1, 13.5 and 9.999 hours. It should also check a packed palette value for a known Color, and the fractional hours for a time like 06:15:00 giving 6.25.